In the resident-mode branch, the interval read from `--interval` sits in variables named `iv2` and `iv2s`. The names say nothing about their role, which makes the branch harder to read and maintain. Give them descriptive names. Behavior must not change.

The resident branch runs when `--follow` is passed or JSON mode is off. It starts from the main `interval`, and if `--interval` is non-empty it overwrites that value with `int.TryParse`. It then clamps the result to 100..5000 ms and passes it to `Compat.RunAsync` along with the output file and the verbose and strict flags. The logic is fine. The problem is that `iv2` and `iv2s` look like a typo or a leftover duplicate of `interval`. I'll rename them to `residentInterval` and `residentIv` so the scope and purpose are obvious.

This is a pure rename inside one block, so no other code needs to change. One subtlety stays as it is. `TryParse` writes 0 to its out argument when parsing fails, so an unparseable value becomes 0 and the clamp then raises it to 100. A test should confirm that valid, out-of-range, and unparseable `--interval` values produce the same effective interval as they do now.